The message review window leaks GDI handles. Each time a message is shown, fresh fonts are created for the body, the header and every email link, and none of them is ever released. Browsing through many messages in one window keeps adding handles until drawing can fail or the program runs into the process handle limit. Showing messages should use a fixed number of font handles per window, with formatting that looks the same as it does today.

The message-rendering routine in frmReview builds a new Font for the body and another bold Font for headers from _uiSettings on every call. The email-link code does the same, creating an underlined Font from `font` for each address it appends. These fonts are handed to rtbMessages through SelectionFont and then dropped. The box may keep drawing with them, so disposing each one right after use is risky. Leaving them for the garbage collector means GDI handles build up while the user moves through messages. I plan to keep three nullable fields, _baseFont, _headerFont and _linkFont, and fill each once with ??=. Every later message then reuses the same objects, and each window holds at most three extra handles.

One edge case: the link font is built from whatever `font` is on the first call and then cached. If that parameter can ever differ between calls, later links would still use the first style. I need to check the callers. The cache also ignores any later change to _uiSettings within the same window. It also still needs a look whether these fields should be disposed when the form closes. A test should show many messages in one window and check that the body, header and link fonts are the same instances each time, and that the GDI handle count stays flat.